The title-menu button setup (a GameObject with an Image, a Button, set active) is written twice: as a private helper in the menu tests and as a local function in another script. Both places should build these buttons from one shared definition, so they cannot drift apart.

MenuTests has its own private static Button(name) helper, and another script has a local MenuButton function. Both call Make, add an Image and a Button, activate the object, and return it. The Scenes static class already holds shared builders like the player setup. The clean fix is to move this helper there as a public static BuildMenuButton with a short doc comment, then point both callers at it. The name avoids the old helper's clash with the Button component type, which was confusing next to GetComponent<Button>().

Behavior must not change. The new builder adds the same components in the same order and activates the object as both copies do now. In MenuTests I delete the private helper and call BuildMenuButton for play and quit. The other script drops its local function and calls the shared one. Both callers reach Make unqualified, so BuildMenuButton probably resolves the same way, but I still need to check how they bring Scenes' members into scope. The existing menu tests should pass unchanged. They already check each button's Image color and the onClick wiring, so they pin down that the shared builder still supplies both components.